In the OneDrive sync code, the local variables that hold a tracked file's sync record are named inconsistently and cryptically: `se1` in the download and upload bookkeeping, and `f1` in the change-detection check. These names say nothing about what the value is, so the three spots that read or write a `OneDriveSyncFile` entry are harder to scan and compare than they should be. I'd like them to share one clear, descriptive name so the code is easier to read and maintain. There should be no change in behaviour.

Three places look up a `SyncSettingsOneDrive.OneDriveSyncFile` in the `files` dictionary through `TryGetValue` with an inline out variable. Two of them, after a download and after an upload, track only root-folder files: they reuse the entry or create a new one, set `TimeStamp` from `File.GetLastWriteTime(localFile)` and `Id` from the item (or the uploaded item), then store it back. The third skips the upload when the stored `TimeStamp` exactly equals the file's current write time. The first two call the variable `se1` and the third calls it `f1`. Neither name tells the reader what the value is, and because the same concept has two names, the pattern is harder to recognise across the three spots.

I'll rename all three to `syncFile`. It matches the type name and reads naturally next to `localFile`. Each out variable is scoped to its own method or block, so reusing one name causes no clash. I still need to check each enclosing scope for an existing `syncFile` local, because a duplicate out-variable name in an overlapping scope won't compile. I'm not pulling the repeated create-or-update code into a helper, even though the first two sites clearly invite it. That is a structural refactor and goes beyond what's asked here, which is only clarity.

Nothing else in the logic changes. The root-folder check, the exact-equality comparison of timestamps, and the dictionary writes all stay as they are. Since this is a pure rename, the existing sync tests should pass unchanged. If coverage is thin, a test that an unchanged file is skipped and a modified or untracked one is queued would pin down the comparison path.